The string extension helpers used in the invoice-to-EDI 210 conversion have accumulated clutter that makes them harder to read and maintain. There are redundant temporaries, fully qualified type names, misspelled or vague parameter names, unused exception variables that raise compiler warnings, a chain of repeated identical comma replacements, and a try/catch that only rethrows. I want this file tidied so it reads cleanly and builds without those warnings. Every helper must behave exactly as it does today, because the EDI output depends on these formatting rules.

Most of what this file does is fine. The problem is how it says it. RemoveEnter assigns the regex result to a local only to return it. GetWeightUnitQualifier and GetSpecialChargeCode spell out InvoiceXMLConvertEdi210.EDIData before WeightUnitQualifier and SpecialChargeCode. Several catch blocks declare `Exception e` and never use `e`, which gives unused-variable warnings. The number-cleaning helper calls `.Replace(",", "")` five times in a row. CheckXMLType ends with a try that deserializes into an unused `data1` and catches only to `throw;`. None of this changes output; it only hides intent.

The fixes are mechanical. String.Replace already replaces every occurrence, so one comma replace after the period replace gives the same result as the chain. A catch that only rethrows adds nothing, so CheckXMLType can call ShipmentDeserializeXML and then return XMLType.Shipment directly. Any failure still propagates to the caller as before. Dropping the `e` identifier clears the warnings and keeps the swallow-and-return-default behaviour. I rename `notnation` to `decimals` and `totalstring` to `totalLength`. In DecimalNotation, `"N" + decimals` concatenates the int without an explicit ToString, which produces the same format string.

Shortening the EDIData names assumes a using for that namespace is in effect, or that those types resolve unqualified some other way. I still need to confirm that before building. Renaming the parameters only matters if a caller passes them by name, so I'll search for `notnation:` or `totalstring:` at call sites. A consideration is whether to also narrow the broad catches or fix the culture-sensitive ToUpper comparisons. I'm leaving those alone on purpose, because either would change behaviour and this pass should be behaviour-neutral. For the same reason, the empty catch in CheckXMLType stays in place.

Tests should pin the behaviour so nothing drifts. DecimalNotation should format a numeric string to the requested number of decimals and return "" for unparsable input. The cleaning helper should strip every period and comma from a value with several thousands separators. AddSpacesX should pad to the given length and leave longer strings untouched. CheckXMLType should return Shipment for a shipment file and let the deserialization exception surface for a file that is neither type. RemoveEnter should strip tabs, newlines and carriage returns.